The main window's code-behind is harder to read than it should be. In the constructor the loaded settings sit in a one-letter variable used across many lines. Elsewhere the word "settings" names something unrelated: the relay address and host token returned by host discovery. The permanent-pairing branch keeps a temporary it uses only once. `PublishRows` copies the client field into a local of the same name, hiding the field. Please tidy these spots so names say what they hold and nothing shadows a field, with no change in behaviour.

In the `MainWindow` constructor, `LoadSettings()` returns a `Settings` that is stored in `s`. It is then read over a long stretch: `EncryptionKey`, `Relay`, `Pairing`, `Rules`, `Targets` and `Remote`. A single letter is fine over two lines, but here it spans the whole setup of keys, relay, pairing, published rules and remote desktop options. In that block the reader has to keep checking where `s` came from. I'll rename it `settings`, which is the natural name for a `Settings` value.

That rename runs into the host-connect handler further down. There the tuple `(Uri relay, string hostToken)` from `InstalledRole.DiscoverHostAsync` is also named `settings`. The two are in different methods, so there is no compile clash. Still, the same word would mean the persisted settings in one place and a discovered relay plus token in the other. I'll call the tuple `host`, since it describes the discovered host. The reads become `host.relay.AbsoluteUri` and `host.hostToken`. Both still go into `RelayAddress.Password` and `DeviceToken.Password` before `Connect()` runs, as they do now.

In the pairing-redemption path, when `pairing.Kind == "Permanent"`, the code builds a `SavedPairing` into `permanentRecord` and assigns it straight to `savedPairing`. The temporary adds nothing, so I'll assign the target-typed `new(...)` directly to the field. The arguments stay exactly as they are: the relay `uri.AbsoluteUri`, and the transfer key protected with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and Base64-encoded. The following lines still set `pairedKeyAddress` and `DeviceToken.Password`, so that branch behaves the same.

`PublishRows` starts with `TransferClient? client = this.client;`, which hides the field behind a local of the same name. The obvious alternative is to keep a local snapshot under a different name. I'd rather drop it and use the field directly, which matches how the rest of the class seems to use `client`. This is the one spot that needs care. The snapshot pins one client instance for the whole `foreach` over unpublished rows. If the loop body awaits, or otherwise lets a disconnect or reconnect run that swaps or nulls `this.client`, later iterations would see the new value or null instead of the original. The loop body still needs a look before I commit to this. If it only hands rows to something that doesn't touch `client` between iterations, reading the field is equivalent. If it dereferences `client` after an await, I'd need a null-tolerant call there, or a snapshot kept under a non-shadowing name.

Nothing outside this file should need to change. These are all locals or field assignments inside `MainWindow`, and no signatures move. The `IsGuest` check in the rule-loading expression and at the top of `PublishRows` stays as it is. The `rule.Valid` filter and the `TryTargetAddress` lookup against `Targets` keep the same logic, now read through `settings`. `remoteOptions` still falls back to `new RemoteOptions()` when `Remote` is null.

Since behaviour should not change, tests should confirm that it doesn't. Loading a saved configuration should still restore the relay address, the saved pairing when its relay matches, and the published rows with their targets. Guests should still get no rows. Host discovery should still fill in the relay and token and then connect. A permanent pairing should still persist a record that decrypts back to the transfer key. For `PublishRows`, a test that disconnects while publishing is running would show whether dropping the snapshot matters.